Setting any of the entity's date properties (DateOccurred, DatePosted, AuditDateOccurred, LastModified) to a date outside the range SQL Server can store does not fail the way the setter comments promise. Instead of the documented HuxleyDataException with the out-of-range code, callers get a low-level SQL type error. Code that catches our data exception to show "Invalid Date" misses it. Out-of-range dates should be rejected with HuxleyDataException, leaving the field unchanged and raising no change notification. In-range and null values should still be accepted.

Each of these setters checks the incoming DateTime with `value < SqlDateTime.MinValue || value > SqlDateTime.MaxValue`. That compiles only because C# implicitly converts the DateTime operand to SqlDateTime, and the comparison then yields a SqlBoolean that `if` and `||` can consume. The conversion is the problem. A DateTime earlier than 1753, such as default(DateTime), which the AuditDateOccurred comment mentions, cannot become a SqlDateTime. It throws a SqlTypeException during the comparison itself. So the guard never reaches our own throw for exactly the values it exists to catch. The conversion also rounds to SqlDateTime's coarse precision, so what gets compared is not the caller's exact value.

The fix is to compare in DateTime space by using SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. That makes the comparison a plain DateTime comparison that cannot throw. I could have wrapped the check in a try/catch around the conversion, or built the bounds as DateTime constants by hand. The first hides the real issue. The second duplicates limits that SqlDateTime already defines. The same edit applies to all four setters: the two nullable ones guarded by `value != null`, and the two non-nullable ones. Other entities probably use the same pattern, and that needs a look.

A test should check the behaviour at each limit. Assigning DateTime.MinValue or DateTime.MaxValue must throw HuxleyDataException with ED_MsgErrOutOfRange. The backing field must keep its old value, and PropertyChanging must not fire, because the throw comes before SendPropertyChanging. Values exactly equal to SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value must be accepted. Null must still be allowed for DateOccurred and DatePosted.